The wizard question form for special branches of agricultural production (działy specjalne produkcji rolnej) still names its answer kinds with the old radio-button and check-box spellings. The wizard's answer types are being unified under a single spelling, which other question forms are moving to as well, so this form needs to follow. Otherwise it either stops building or is left as the odd one out. The wanted outcome is that this form behaves exactly as before: the same radio groups, the same IKZE checkbox, the same labels, preselected values and visibility, under the unified answer-type names.

This form builds several QuestionDefinitions and fills them with AnswerDefinitions. The taxation choice between "Skala" and "Liniowe" is a radio pair. The "Liniowe" option carries an extra visibility argument, P_DzialySpecjalne_Opodatkowane_Liniowe_Visible, where the others pass false. The question on whether books were kept is a Tak/Nie radio pair. The counts of activities run individually and run jointly are each a radio group with options 0 through 3. The IKZE deduction is a single checkbox whose value comes from calling ToString on the stored flag. The radio answers currently use AnswerType.RadioButton and the IKZE answer uses AnswerType.CheckBox.

The need comes from the answer-type naming being unified across the wizard. The other forms I'm touching move from RadioButton to Radio and from CheckBox to Checkbox. One of them already writes AnswerType.Radio, but next to CheckBox. So the spelling is inconsistent across forms, and the settled names are Radio and Checkbox. Once the old member names go away this form won't compile, so every reference here has to move to the new names.

I could also keep the old names as aliases on the enum, pointing at the same values, so that untouched forms keep building. I'd rather not. Two names for one value make any switch over AnswerType and any ToString of it ambiguous, and the point of the cleanup is to have a single spelling. Renaming every call site is mechanical and leaves nothing behind to mislead readers.

The edit must not touch anything else in these calls. The selection expressions stay as they are. They compare the stored string against "Skala", "Liniowe", "Tak" or "Nie", or the stored count against 0 to 3, and yield "true" or "false". The answer keys, such as "ProwadzonychIndywidualnie:2" or "OdliczaSpecjalne:IKZE", the Polish labels, the help strings and the trailing boolean arguments also stay the same. Only the AnswerType identifier changes. One thing does need a look: whether AnswerType values are ever persisted or sent somewhere by name rather than by number. If they are, the rename could affect saved wizard state or a client that switches on the string "RadioButton". I'll check where AnswerType is consumed before treating this as purely a rename.

Beyond this file, the spouse non-agricultural business form and the foreign income form need the same treatment, and so does the form that mixes Radio with CheckBox. That last form also moves ToString(FieldType.Decimal) to FieldType.Currency for its currency-like fields, including the doc comment that names that call. Any remaining RadioButton or CheckBox references in other question forms or in the renderer have to be found and updated too. The compiler will catch them once the old members are gone.

For testing, the build is the first check. Beyond that, a test on this form's definitions should confirm three things. The tax, books and count questions yield answers of type Radio. The IKZE answer is of type Checkbox. For a stored individual count of 2, only the "ProwadzonychIndywidualnie:2" answer carries "true", and likewise for the joint count and the Skala/Liniowe choice. Rendering such a form should still draw radio groups and a checkbox in the same places as before.